The login screen and the account screen match activity results and permission results against bare numbers such as 111, 777, 400 and 555. A reader cannot tell which number belongs to which request. These codes should come from the place that issues the request, so the screens stay in step with the requests and are easy to read.

The login activity's OnActivityResult switches on the literals 111 and 777. On an OK result, both cases call LogUserIn. OnRequestPermissionsResult checks for 400 to detect a denied notification permission; on denial it stores a reminder one month ahead. The account screen checks for 555 before showing its "Credentials saved" toast. These numbers have to equal whatever the biometrics and push-notification code passes when it starts the request. Nothing enforces that, so if one side changes, the result silently goes to the wrong branch or to none.

I will replace each literal with a named constant owned by the requester: BiometricsHelper.DevicePinCode, AskEnrolBiometricsCode and SaveCredentialsCode, plus PushNotificationDialog.RequestCode. I will not use private constants in each activity, because those would still duplicate the values. For C# switch cases these must be const, not static readonly. I still need to check the places that start these requests so they use the same constants. A test should confirm that each code still drives its original branch.